The number of levels per pack, 192, is hard-coded as a bare literal in many places: star arrays, save and restore, level generation, and the tests. Make the whole codebase take the level count from one source, so it stays consistent and can be changed safely.

Today 192 appears as a bare literal all over the code. LevelInfo uses it to cap infinity levels, to seed its random generators and to scale difficulty. GameCenterHelper uses it to size and loop over the star arrays and as the default count in GetLevels. The cloud save code uses it when packing and unpacking stars for each pack and mode, and the UI uses it when it looks for the first unplayed level. The tests also build their star arrays as new byte[192]. If one copy ever drifts from the others, the arrays and loops disagree and saved data gets misread. I want one named value, LevelSelectorManager.LevelCount in Assets.UI, that every file refers to.

The value has to be a compile-time constant, because GetLevels uses it as a default parameter value. Its value must stay 192. Otherwise existing seeds, which come from packId times the count plus level, and the saved byte layouts would shift. In the tests I only need to size the star arrays from the constant and add the using for Assets.UI. Their assertions and level indices stay the same, so they still pin the same behaviour for star counting and for picking the first unplayed level.